The SharePoint activity editors wire up their activity events to handlers named GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating, even in editors such as the cancel-workflow editor that have nothing to do with getting sites. Someone reading a stack trace, searching for a handler or debugging an editor ends up looking at the wrong pane. Each editor's handlers should be named after the editor they belong to, and behaviour should stay exactly as it is.

In the cancel-workflow editor, the constructor calls InitializeComponent, sets sessionCtrl.ActivePane, and subscribes three private handlers named with the GetSitesEditor_ prefix. Judging by the name, these were probably carried over from the get-sites editor and never renamed. The validating handler defaults args.IsValid to false and sets it to true only at the end. The changing handler saves sessionCtrl and then calls Binder.Save. The changed handler assigns Binder from args.Binder through a cast that yields null for any other binder type. None of this is wrong at run time. The names are just misleading, and the same prefix shows up in the backup-site, update-user-alert, add-view and get-views editors.

I am renaming the three methods to CancelWorkflowEditor_ActivityChanged, CancelWorkflowEditor_ActivityChanging and CancelWorkflowEditor_ActivityValidating, and updating the three subscriptions in the constructor to match. The other editors get the same treatment, each with its own prefix. The handlers are private and are only referenced where they are subscribed, so no other caller should need changing. I am not touching the method bodies or the order of sessionCtrl.Save and Binder.Save, because this is a naming fix only.

The one real risk is a subscription left pointing at an old name. If the old method were removed, that would fail to compile. If it were left behind, the handler would be silently unused. Compilation covers most of this. A useful test is to raise ActivityValidating, ActivityChanging and ActivityChanged on the editor and confirm that validation, saving and binder assignment all still happen.